When a player drops a mine with the Y button, the mine and its two effect objects always appear one unit back along world z, whatever way the car is facing. A car facing north drops the mine behind itself. A car facing south drops it in front, and a car turned sideways drops it off to one side. The mine should always land behind the car, in line with its heading, for every player and from either firing path. Until then, dropping a mine depends on which way the map happens to face, which feels broken.

Right now, each mine-drop branch in Tir_GrenadeJ1 builds its spawn point from the transform's x, y plus an offset, and z minus 1. The mine gets y + 0.2 + 0.0172. The two effect prefabs, createprefab2 and createprefab3, get y + 0.0172. So the backward step is a fixed world-space offset. The force that follows, however, is transform.forward * -fSpeed, which is relative to the car. Unless the car happens to face world +z, the mine appears in the wrong spot and is then pushed back along the car's real backward axis. A car facing world −z drops the mine in front of itself and then pushes it backward. The existing comment even says the offset is "not along the car's facing".

The fix that fits the existing force code is to keep the vertical offsets exactly as they are and subtract transform.forward from the position vector, in place of subtracting 1 from z. The result is a one-unit step in the car's facing. That matches the scale of the old step and the direction of the AddForce. I could rotate a local offset with TransformPoint or use -transform.forward plus an up vector. Both work, but they change the look of the lines more than needed and could blend the height offset with any pitch on the car. Subtracting forward after building the raised point keeps the heights readable. One edge case: if the car is pitched or rolled, forward has a y component, so the mine sits slightly higher or lower than before. That seems acceptable for a one-unit step and is consistent with the force direction. The mine's rotation still comes from GoTo and the effects' rotation from their prefabs, and I'm not changing either.

Both firing paths in this file have the same three Instantiate calls, one near line 142 and one near line 229. All six positions need to change, or the second path will keep the old bug. I'll also rewrite the comment that described the world-z behaviour so it no longer contradicts the code.

The same pattern exists in the grenade scripts for the other players: TirGrenadeJ2 and TirGrenadej3 set Boum1/Boum2/Boum3.position, and Tirgrenadej4 uses Instantiate. Each needs the identical change, along with its comments. Otherwise player 1 behaves differently from the others. The score counting, bomb decrement and recoil jump stay untouched.

For a test, I'll start a match with each player's car rotated to a different yaw (a theory over players 1–4), press Y, and measure the vector from the mine launcher to the spawned mine clone. Its dot product with the car root's forward should be strongly negative, for example below −0.9. That holds only if the mine really lands behind the car rather than one unit back on world z. Varying the yaw per player matters, because a single north-facing case would pass the old code too.